After a transfer from the query/search results, the list refreshes, but the earlier selection is kept. The old row numbers now point at different rows. The refreshed list should show no rows ticked. Opening the menu should report that nothing is selected, so a second action cannot hit the wrong items.

In the query view model, the message sent after a transfer only calls RefreshSearch on the main thread. QuerysSelected still holds the rows picked before the move. Those selections are identified by row number, and after the move the numbers refer to other rows. The refreshed list may therefore show ticks, or act on a stale set. The fix is to replace QuerysSelected with a new empty list before RefreshSearch. I prefer this to trying to remap the selection onto the new rows, because the moved rows are gone, so nothing meaningful is left to keep. I'll add a comment explaining why.

The test ticks three rows for criterion 7701003 and transfers them to LPN000005. It checks for the success message, then answers the dialog. The screen should be back on "== Serial / Referencia ==" with no "icon:f058" marker. Opening the menu again should raise the "No hay ningún ítem seleccionado" toast.